Printing the grade sheets and individual report sheets to a real printer under Mono gives wrong output. Titles, headers, cell text, the memo line and graph labels come out about a third larger than on screen. On landscape pages the table is laid out for a portrait page. Long cell values wrap and spill into the rows below. Individual sheets printed from forms that have already set up their own printer page come out misplaced. Printed output should match the preview and the Windows output in text size and page width, and over-long cell text should be cut at the cell edge.

The page routine in this module measures everything in points. It gets the factor k from PointUnit(g) and takes the right and bottom limits from e.PageBounds.Width and Height. It draws with TitleFont, PrtFont and the fonts that DrawSheet and GraphPrt build from PrtFont.Name and NewSize. On Windows this works. Under Mono with a real printer, two things go wrong. Mono sizes printer text by the screen's dpi taken as points, so text comes out at 4/3 of its intended size. On a landscape page, Mono's PageBounds stays upright and only MarginBounds is turned, so Right and Bottom are computed for a portrait sheet.

For the text size, I want to change the font and leave the layout alone. Row heights, header heights and the y advance past the title are all computed with GetHeight(g) on the original font, and those values are correct. Only the glyphs are too big. So I'll add a small helper that returns a smaller font only when pt is not 1 and Mono.Runtime exists. Its size is f.Size times f.GetHeight(72) over f.GetHeight(), which is 72 over the screen dpi and undoes the 4/3 at 96 dpi. Everywhere else it returns f unchanged, so Windows and the preview keep their output. The smaller font is used only in DrawString and in the header MeasureString. The rh and hh arithmetic keeps using f.GetHeight(g). The italic font for red cells is built from the adjusted font. GraphPrt needs the pt factor passed in so its labels can get the same treatment.

For the page size, a second helper swaps width and height only when pt is not 1, the bounds are taller than wide, and PageSettings.Landscape is set. When Windows already reports turned bounds, the width-below-height test keeps it from doing anything. The preview is excluded because its pt is 1 and its picture stays upright too. I'll use this helper for Right and Bottom in both the page routine and KojinSheet.

KojinSheet needs more care. Several forms, including curriculum, kHyoutei2, Hyouka, frmPhoto and shoumei, now call PrinterPage(g) in their PrintPage handlers, and that changes the page unit and transform. KojinSheet's arithmetic assumes the original units. So it will save both PageUnit and Transform, call ResetTransform, set PageUnit to Display, compute k, draw, and then restore both values. Restoring only PageUnit, as it does now, would leave the caller drawing under the wrong transform. I'd rather undo the state locally than teach every caller about KojinSheet's assumptions. In curriculum, the title height is measured before PrinterPage is called for the same reason.

Separately, cell text in DrawSheet wraps inside its RectangleF. A long value then spreads over several lines inside a row that is sized for one. Adding NoWrap to the cell StringFormat makes the rectangle clip the text at the cell edge. Header cells still wrap on purpose, because hh grows to fit them.

To test this under Mono, print to a physical printer and compare the height of a line of printed text with the preview. Check that a landscape sheet uses the full long edge for Right. Print an individual sheet from a form that calls PrinterPage and confirm it lands in the right place, and that anything the caller draws afterwards is still placed correctly. Check that a long cell value is cut off and does not overlap the next row. On Windows, output should be unchanged because the font helper returns f as is.